The guarantee that buying no-ads stops interstitials is only tested by calling the ad manager's check directly from an intro test. That says nothing about what a player sees when they lose and press Restart on the game-over popup. I want the existing game-over restart scenario to also cover a player who has bought no-ads. Restarting should still reload the in-game scene with full lives, show no interstitial, and not count the finished game toward the next ad. The enemy-creator wave test no longer fits the test host and should go.

The restart test in GameSceneTests drives the real flow. It waits for PopupGameOver, clicks ButtonRestart, then checks that the scene is "3_inGame", the popup is gone and _fighterLife is 3. It never touches ads. The no-ads rule is pinned only by IntroTests.InterstitialAfterAGameRespectsNoAds, which sets admobRandom and calls AdMobManager.CheckAdmobValue by hand. That proves the check works in isolation, but not that the restart path goes through it. I am dropping that intro test, so the coverage has to move into the restart scenario.

Just before the click I set ProjectData.noAds to 1. I also record ProjectData.admobRespawn and InterstitialAd.shown. After the reload I assert both are unchanged, so no interstitial was shown and the game was not counted toward one. I compare against the captured values rather than fixed numbers, because earlier steps or other tests in the shared engine may have moved the counters already. I read admobRespawn from ProjectData instead of PlayerPrefs so the assertion matches whatever the restart path actually updates. The old intro test read PlayerPrefs, so it is worth checking that the two stay in step. The existing scene and life assertions stay as they are.

The EnemyCreator wave test also goes. The host builder no longer builds the per-type variant arrays and creator prefabs that this test relied on, such as the shooter variants with their own muzzle and a set HP. Whatever now feeds eCreatorShooter needs a look before a replacement test is written. Keeping the old test would pin fixture details rather than game behaviour. In the same pass, the united-weapon prefabs move wholly into United, and the lobby builder stops guarding against a missing StageManager.